The e-invoice business layer names the local that holds an e-invoice view name `_EInv1DBView` in three places. That covers the per-voucher loop, GetEInvoiceData and the preferences lookup. The name suggests a "first DB view" that does not exist, and readers have to work out that it is just the name passed to IsEInvoiceViewExists. The JSON export code has similarly misleading temp-path variables. I want these locals renamed to say what they hold, with no change in behaviour, so the view-check code is easier to read and maintain.

In each of the three places, the code builds a string and passes it straight to IsEInvoiceViewExists. In two of them it is "vGST_EInvoice" plus the voucher type, an underscore and the year id. In the preferences case it is the fixed "vGST_EInvoicePreferences". The "1DB" in `_EInv1DBView` carries no meaning I can find. The variable is only ever a view name, so I am renaming it to `_EInvViewName` everywhere. I am using one name rather than a different name per method, because the role is the same each time, and a shared name makes the three checks read alike.

This is a pure rename of locals. The string construction, the stray double semicolon in the loop, and the calls stay the same. So does everything around them, including the shared strError in the loop and iStatus being set to 2 and later possibly overwritten with 1. I am not changing any of that here. The existing comments about those behaviours still describe the code accurately, so they stay.

The JSON export method in the other file has the same problem. `sTempFilePath1` and `sTempFilePath2` hold JSON content, not paths, which is confusing next to the real `sTempFilePath`. I am renaming them to `sJsonToWrite` and `sSignedInvoiceJson` in the same pass. No caller sees these names because they are locals. A compile plus the existing e-invoice paths is enough to check the change. A test would only need to confirm that the view-existence results and the written JSON file are unchanged for a known voucher type and year.